Refreshing the realm list in the VPN client control runs on a background thread, but that code reads and sets the control's properties, LoadingRealms, the refresh URL and Realms, straight from that thread. These are UI-bound and must only be touched on the UI thread. Otherwise the refresh can throw or leave the editor in an inconsistent state.

OnRefreshRealms runs off the UI thread. It sets LoadingRealms to true and calls GetRealmRefreshUrl. It then hands the Realms collection to UtilityHelper.UpdateList, and in finally it sets LoadingRealms back to false. All of this happens on the worker thread, so the control's properties are accessed off their owning thread. I route each property access through TaskManager.InvokeInUI: setting LoadingRealms in both places, fetching the URL, and reading Realms. The actual update stays on the background thread, because that is where the download work belongs. The Juniper control's RetrieveRealms gets the same treatment, and the usage control now reads ConsumptionService before going to the background. The finally block must still reset LoadingRealms through the UI thread, even if the update throws.

One edge case remains. According to the comment, Realms changes itself on the UI thread, which is probably why passing the collection reference into UpdateList is acceptable. That assumption still needs a look in UtilityHelper. A test should start a refresh from a worker thread and assert three things: no cross-thread exception, LoadingRealms is true during the refresh, and LoadingRealms is false afterward, including when the URL is bad.